Today the only way to capture the last rendered frame is as an Atalasoft image. Code that works with the Direct3D 9 device needs the same frame as a system-memory surface, and it should not have to go through an Atalasoft image to get it. The capture should pick the same source buffer, whether a pipe's texture or the root back buffer. It should also give back the frame's width and height.

Right now SnapshotAI does everything in one pass. It picks a source texture: a pipe's texture when the local machine manager has pipes, or the root back buffer when that texture is null or invalid. It allocates SizeX × SizeY × 4 bytes and reads the texture into them with EngineApi.ReadTextureUnorm8. Then, still inside the fixed block, it wraps the pointer in an AtalaImage as 32bpp BGRA. The raw bytes never leave the method, so a caller that wants a Direct3D surface would have to redo the source choice and the readback. I split the work. A new SnapshotPixels picks the source, reads it, and returns the byte array with width and height as out parameters. SnapshotAI then pins that array and builds its AtalaImage from it, so both paths share one source choice.

The other file gains a Snapshot method that returns null when there is no device. Otherwise it creates an A8R8G8B8 offscreen plain surface in system memory, locks it, writes the bytes with WriteRange, and unlocks it. One edge case: WriteRange treats the bytes as tightly packed rows, but the locked rectangle may have a pitch larger than width × 4. That needs a look. A test should check that both snapshot forms give the same dimensions and pixel bytes, and that the pipe and back-buffer fallback is unchanged.